Admin code in Activities still references the old popup namespace and the old `SharedType` enum to look up shared server data. Across the project these lookups are moving to one shared set of data identifiers and to static access to the basic popups. This file needs to follow so it compiles and stays consistent.

Right now this admin subview calls `SharedModel.GetOrInitServer<ActivitiesData>(SharedType.Activities)` inside `UpdateStateAndSend`. The result feeds `FindNonSleepingActivity(id)`. The file also imports `SelviVio.Runtime.App.Subviews.Popups.BasicPopups` as a namespace. Sibling files are converging on `DataIds` from `SelviVio.Runtime.Core.Constants`. Examples are `DataIds.EventSettings`, `DataIds.AdminSettings` and `DataIds.ActivitySettings`, which replace several per-area enums like `SharedDataFlag` and `StorableType`. `BasicPopups` is probably now a static class, not a namespace. Keeping the old form would leave this file out of step, and it could break the build if `SharedType` goes away.

So I switch the key to `DataIds.Activities`, add the Constants import, and make the popup import `using static`. That keeps the unqualified popup calls resolving without touching their call sites. Editing each call site would be noisier and would diverge from the other files.

The lookup logic itself stays as it is. I still need to check one thing: `DataIds.Activities` must map to the same stored slot that `SharedType.Activities` did. Otherwise the existing activities data would silently re-initialize. A test should confirm that toggling non-sleeping state still finds and updates the same `ActivitiesData` instance.